The issue controller's PATCH helper is called `PatchByEndpoint`, yet it returns a Task. That breaks the "Async" suffix convention that its awaitable siblings appear to follow. Callers then can't tell from the name that it must be awaited. Rename it for consistency and update every caller.

In `IssueController`, `PatchByEndpoint<TOut, TIn>` simply forwards to `m_apiService.SendAsync` with `HttpMethod.Patch` and returns the resulting `Task<TOut>`. It is asynchronous in every respect but its name. That makes it stand out from the async APIs the callers already use, such as `GetListAsync` and `UploadDocumentAsync`. The fix is to rename it to `PatchByEndpointAsync` and keep the signature and body exactly as they are. I prefer a straight rename over adding the new name beside the old one with a forwarding alias. Every caller lives in this solution, so there is no external consumer to keep working, and keeping both names would just leave the inconsistency in place.

The callers I know of are the view model that imports a document version through "documentVersion/import", the document tests, and the sync tests. Each only needs its call site updated. I should probably search the project for any other uses, including reflection or string references. The compiler will catch direct calls. The existing tests already check that the import returns the same version id and updates the model revision, so they will confirm that behaviour is unchanged.